The generated MessageSerializer partials do not build cleanly. Calls that read a nested list element by passing a bare null to the overloaded Read cannot be tied to one overload, and some files name DTOs by fixed global paths. The serializer should compile and keep reading repeated entries as before.

MessageSerializer has one private static Read overload per message type. In the repeated-field loops for PetFeatureDto and SkillBookDto, the code calls MessageSerializer.Read(null, reader). C# does not use the assigned variable's type to pick an overload, so an untyped null fits every reference-typed overload and the call is ambiguous. Casting the null to the element type, as in (PetFeatureDto)null, picks exactly one overload. Each element still starts from null, so each list entry is still a new instance, appended rather than merged. I prefer this to adding per-type helper methods because the cast keeps the existing call shape.

The same pattern appears for ChatPlayerDto and PetDto in another partial, so those calls need the same cast. Other partials qualify DTOs and PetProtectionStatus with global:: and import global::MessageModel. Those names should resolve from the ProtoBuf namespace instead, though where the types actually live still needs a look. A test should round-trip messages with several repeated elements and check that the list count and field values match.